The Form1SaveKeepsSpaces test builds Form1 without running its constructor, to dodge a clash with forms built at the same time by Form1Tests. That hack hides constructor problems and breaks if the save method ever uses form state. The test should use a real Form1.

Right now the test creates Form1 with FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on it. The comment says why: xunit builds Form1Tests' forms at the same time, and two forms built at once collide inside Mono's file dialogs. The test only works because FormtStrSave reads nothing but its RichTextBox argument. If that method ever touches a field set up in the constructor, the test will fail for reasons that have nothing to do with keeping spaces. It also never checks that a real Form1 can be built alongside the other tests.

I want to construct the form with New newChem.Form1(), so the test matches how the form is really used. That only holds if the concurrent-construction clash no longer happens. I still need to check how the test classes are grouped or run, and not just assume that part is settled. With the workaround gone, the System.Runtime.Serialization import is no longer needed. The assertion stays the same: saving " a b " returns " a b " with its leading and trailing spaces kept.